When a run has no cards that consume hidden or atrocity, the player still starts with the career's initial hidden and atrocity values, even though the totals for those costs are zero. Starting values should be zero whenever the run does not use that cost, so the state stays consistent.

Right now the default state sets atrocityTotal to zero when hasCardConsumeAtrocity is false, and hidden presumably follows the same pattern through hasCardConsumeHidden. The starting values don't follow that rule. hidden always takes careerProperties.hiddenInit and atrocity always takes careerProperties.atrocityInit. So a run that never uses those costs can begin with a current value above a total of zero. That can put odd numbers in the UI, or trip logic that compares the current value against the total.

The fix is to gate each init value on the same flag that gates its total, using zero otherwise, which mirrors the line just above. I'd rather do that than clamp later, because the default state should be correct when it is built. Action stays as it is and starts full at actionTotal. I should check whether anything else reads hiddenInit or atrocityInit directly and skips this default state. A test should build a player for each flag combination and assert that hidden and atrocity are zero when their flag is off, and equal the career init values when it is on.